Replaying an earlier level bumps the unlock progress. Clearing level 0 again, or clearing any already-beaten level, increments UnlockLevel, so players unlock stages they never played. On the first level, the completion delay can also be scheduled more than once. Skipping the intro dialogue does not actually stop the typewriter text. Progress should only advance when the player clears their furthest unlocked level, and it should still stop at 15. First-level completion should fire once, and skip should halt the running text.

Right now LevelClear increments UnlockLevel whenever it is below 15, no matter which level was just played. DelayFirstLevel, the path that ends level 0, always increments both level and UnlockLevel. So replaying from Home and finishing level 0 moves UnlockLevel past where the player really is. Also, the check for pickedObject_Count == 3 sits in code that probably runs repeatedly. While that condition holds it schedules DelayFirstLevel again and again, which would double the increment. The skip handler calls StopCoroutine(UITextTypeWriter.instance.PlayText()). That builds a fresh enumerator on this MonoBehaviour, so it stops nothing.

The fix is to guard each increment against the current level. In LevelClear I keep the 15 cap and also require UnlockLevel <= level. DelayFirstLevel advances level first, so there I increment only when UnlockLevel is below the new level. I could instead set UnlockLevel to max(UnlockLevel, level + 1). Guarding the existing increments keeps the current ordering and the cap logic in place with less churn. For the repeated scheduling, checking IsInvoking("DelayFirstLevel") is enough and needs no new flag. For the typewriter, I call StopCoroutine("PlayText") on the UITextTypeWriter instance. That stops it by name on the object that owns it, which probably means the coroutine has to be started by name too. That still needs a check.

Tests should pin three cases. Replaying level 0 after reaching UnlockLevel 1 leaves it at 1. LevelClear with UnlockLevel 5 on a lower level leaves it at 5. The existing cap at 15 still holds. CancelInvoke in the skip path already clears pending invokes, so it stays as is.